The decoder address that each loco file derives from its CV list can only be reached through a method call, so it probably cannot be bound directly as a displayed value, for example a column in the loco file explorer list view. It should be exposed as a plain readable value of the loco file. Selection by loco ID, sorting, the list export and the HTML, CSV and PDF exports should all read that same value.

Right now the explorer panel calls `LocoFile.CalculateIdFromCV()` in three places. It compares the result with `iLocID.ToString()` to select matching entries, it orders `_listLoadedDccFiles` by it when filling `ListLocoFiles`, and it puts it first in the column strings it builds for each row. The HTML, CSV and PDF exporters call the same method for the decoder address. A method cannot be the target of a WPF binding path. That is probably why a view that wants to show the address needs something it can read as a value. How the list view columns are bound still needs a look.

I want a read-only string property on `LocoFile` whose getter returns `CalculateIdFromCV()`. I don't want to copy the calculation, because then the displayed, sorted and exported values could drift apart. Because every caller moves to that property, there is only one entry point. The ordering stays a string ordering, so "10" still sorts before "9", exactly as it does today. Selection by ID still matches on the string form. Whatever the method returns when the CVs give no address passes through unchanged. The other callers, including ones I may still find, should switch too for consistency. A test should check that the property equals `CalculateIdFromCV()` across several CV lists, including one that yields no address. It should also check that the sort order and selection by loco ID give the same results as before.